Starting the mediator makes it read and parse system.xml twice. The constructor opens the file for the settings, substitution paths and mediator entries, throws the parsed document away, and then Run opens and parses the same file again just to get the module list. That is wasted work at every startup, and the test suite starts the program over and over. It also means the settings and the module list could come from two different versions of the file if it changes between construction and Run. I want system.xml parsed once per mediator, with both the constructor and Run working from that one document.

Right now the Mediator constructor keeps m_basePath as a field. It builds a ConfigReader over basePath plus "system.xml" and pulls the settings values, the substitution path types, substitutions and real paths, and the mediator configfile and mainmodule entries. Then it calls reader.ClearDocument(). Run uses m_basePath to build a second ConfigReader over the same file, reads the module name, dll and configfile values, and clears that one too. The only reason m_basePath is a field is so Run can find system.xml again.

The fix is to keep the constructor's reader alive instead of clearing it. I'll store it in a field, m_systemReader, and drop the ClearDocument call from the constructor. Run then reads the three module arrays from m_systemReader and clears the document once it has them, so the parsed XML still doesn't outlive startup. Once nothing outside the constructor needs the base path, it can become a local variable that still feeds Path.Combine for system.xml and for each substitution path. I could instead keep only the three module arrays from the constructor, but that would move module parsing into the constructor for no gain. Keeping the reader leaves Run's logic where it is, and a short comment explains why the reader is kept.

The edge case is calling Run twice. After the first Run the document has been cleared, so a second Run would query an empty reader. What GetValues returns after ClearDocument, whether empty arrays, null or an exception, still needs a look in ConfigReader. The old code re-read the file on every Run, so this is a change in behaviour. I believe Run is called once per mediator, but I should check the callers. It also means any edit to system.xml after construction and before Run is no longer picked up, which is the consistency I want.

Tests should pin down that a started program still loads every module listed in system.xml with its config file, and that the main module is still resolved. The multimedia tests go through TestHelper.StartProgram and look up the "Multimedia" module, so they already cover this path. Pulling their repeated setup into a shared StartProgram helper there keeps that coverage simple.